The open-position dialog sends the order as soon as OK passes its checks. It ignores the 下单前确认 (confirm before ordering) setting that traders rely on. Opening a position should show the 订单信息 confirmation when that setting is on, so a mistaken order can still be stopped. Cancelling should send nothing and leave the dialog open.

Today the OK handler in NewOrdersform does three things. It validates quantity and, for a fixed-price order, the price. It fills the request with price, stop-loss and stop-profit, then calls mainForm.dataProcess.TradeLibrary.Order directly. The main form already has a SubmitConfirm(message) helper that shows the 订单信息 prompt when 下单前确认 is set. It is private, though, so the dialog can't use it. Rather than copy that logic, I'll make SubmitConfirm internal and call it just before Order, once the request is built. If it returns false I simply return, so nothing is sent and the dialog stays open for another try. The message names the commodity, 开仓, the side (买/卖), the quantity and the price. PWarehouseForm needs the same check before its closing order.

Tests should pin down three things. Cancelling the confirmation keeps the dialog visible and sends nothing. Confirming sends an order whose message starts with the expected text, such as "铜 开仓买1手". With ShowDialog off, the order goes out with no prompt. Existing open and close flows in the tests must now answer the confirmation.